Two action-library tests, one for the LPE action and one for the wait-processing action on the last injection, each carry their own copy of the same "release the semaphore a bit later, as the queue manager would" stub, along with a local flag. The duplication makes them noisy and likely to drift apart. Tests of this kind should share one way of simulating the late release and checking that it happened.

Right now LpeOnTheLastInjectionReturnsOnlyOnceItsJobIsDone hooks QueueActionJob, and WaitProcessingOnTheLastInjectionWaitsForTheQueueToBeDone hooks WaitAllQueuedProcessingDone. In each, the hook starts a Task.Run that sleeps 200 ms, sets a captured local `released` to true, and then releases the semaphore. The only difference between the two is where the semaphore comes from: one uses j.DoneSemaphore and the other receives it directly. Each test then asserts that `released` is true. If the action returned without waiting for the semaphore, the flag would still be false, so the assertion shows the action really blocked until release.

I'm moving that behaviour into the shared Services test helper. It gets a ReleaseLater(SemaphoreSlim) method and a Released property with a private setter. With the helper owning the flag, the tests no longer need closures over locals. The wait-processing test can pass s.ReleaseLater straight to Arg.Do as a method group, and the LPE test passes j.DoneSemaphore to it. The order has to stay the same, with the flag set before Release, or the assertion could race. The test file then has no need for System.Threading.Tasks, but it still needs System.Threading for SemaphoreSlim. Services needs both usings. The assertions stay the same in meaning: Released is true and Errors is empty.